Every instance of this post-render effect component replaces the shared static blur, brighten and greyscale materials when it wakes. Each new instance leaks the previous set and swaps materials under the others. The materials should be created once and shared by all instances.

Right now Awake unconditionally assigns new Material objects to the static BOX_BLUR, BRIGHTEN and GREYSCALE fields, each built from Shader.Find. The doc comment even admits this: all instances share the last-created set. Because the fields are static, a second instance's Awake throws away the first set without destroying it. Those materials probably stay alive until unloaded, and any instance still holding a reference from setEffect would see a different object than the statics. I'll guard each assignment with a null check so only the first Awake builds them. Unity's overloaded null check also covers a material that was destroyed, for example on scene unload, so it gets rebuilt then.

I'll rewrite the comment to match. A lazy static property would also work, but it's a bigger change for no gain here. A test should create two instances and assert the static materials are the same objects after both Awakes.